Tapping a battle's start button today does nothing: the handler checks things and then ends without opening anything. Players need the team selection popup for that battle, so they can pick a party and play. A hard spot that has used up all its clears must stay closed.

The handler ends early in some cases, and for hard campaigns it reads userModel.GetCampaignModel(type) and then GetClearInfo for the spot from _battleProto.WorldMapIndex and SpotIndex. After that it falls off the end, so nothing opens. clearInfo is fetched but never used. I want the hard-mode check to actually gate entry. If clearInfo exists and MaxClearCount minus ClearCount is zero or less, the spot has no clears left and I return. A null clearInfo probably means the spot has never been cleared, so I let it through rather than block it.

Next, every path that survives the checks opens "UI/Popups/TeamSelectPopup" through WindowManager.TryOpenWindow and binds _battleProto with BindBattleProto. This is the same pattern the sibling controllers use for their popups, so it stays consistent. I guard the bind on TryOpenWindow's result in case loading fails. A test should show three things: a hard spot with ClearCount equal to MaxClearCount opens nothing, a hard spot with clears remaining opens the popup bound to the proto, and a non-hard battle always opens it.